The test helper for driving scenes can find, click and read objects, but it cannot tell whether a button is enabled or how many active copies of a named object a scene shows. The menu, stage-list and race tests need both checks to assert locked stages, the disabled race button and spawned objects.

Today the Play helper offers Shown, which is true when Find returns something, and Click, which fetches the Button and presses it. Nothing reports a Button's interactable flag, so a test cannot check that Stage2 or the RaceButton is locked. It also cannot tell one active copy of a name from several. Interactable is a one-liner in the same style as Click: find the object, read the Button's interactable. It throws if the object is missing, which is fine because a test should fail then.

Count cannot simply call Find, which probably stops at the first match. So I walk each root in Engine.Roots myself. If an object's own activeSelf is false, I skip it and its whole subtree. That way only objects active down their whole chain are counted, and "how many the scene shows" stays true. A test should pin both cases: a stage that is locked but visible, and a count that ignores copies under an inactive parent.